Two things go wrong when a path module's data is synchronized. On machines whose regional settings use a decimal comma, the generated workpiece position string comes out as something like "[1200,5,0,300],…". Its number separators then collide with the list commas, and the controller reads the wrong values. Also, when targets are renamed from instruction names, every target ends up with the name built from the last qualifying instruction name, not its own. Positions should always use a decimal point, each target should keep its own renamed identity, and failures here should be logged, not silently ignored.

Today the workpiece position is built from gc.Transform by rounding X, Y and Z to 2 decimals and RX, RY and RZ to 6 decimals, then calling a plain ToString(). That uses the current thread culture. Under a locale with a decimal comma, a value like 1200.5 becomes "1200,5". Because the InitialExpression joins the components with commas inside brackets, the result can no longer be parsed into six numbers. I want to pass CultureInfo.InvariantCulture to each ToString so the separator is always a dot, whatever the user's settings. Changing the thread's CurrentCulture would also work, but it would affect the whole host application, so formatting each value explicitly is the narrower fix. The rounding precision stays as it is. The same position string is built in the synchronization code elsewhere in the project, and it gets the identical treatment so both places emit the same format.

The rename loop walks the instruction names and, for every name containing one underscore that splits into exactly two parts, renames the current target whenever the composed name (ModuleName_part0_part1) is valid in task scope. Nothing ties the name to the target, so the target is overwritten once per qualifying name and keeps the last one, as the existing comment admits. The fix is to rename only when target.RobTarget.Name equals the instruction name being examined. Simply breaking after the first rename would still hand targets the wrong name. Once a target is renamed, its name no longer matches later raw names, so it is not renamed twice. Names that do not split into two parts, and targets with no matching name, stay untouched. I keep the IsValidRapidNameInTaskScope check and update the comment to describe the new behaviour.

The surrounding try ends in an empty catch, which hides any failure in this method. I want to capture the exception and pass it to Helper.ErrorLog, which is presumably the project's existing logger, so problems become visible without changing control flow.

Tests should run position generation under a decimal-comma culture such as de-DE and confirm the output has the dotted form, for example "[1200.5,0,300],[0,0,1.570796]". For renaming, a module with two targets and two qualifying instruction names should end with each target carrying its own module-prefixed name. A target with no matching name should keep its original name.